When a type is saved without a TypeID, the record currently goes into the database with an empty-string ID. A second such save would then collide with or overwrite that blank-ID row. Records saved without an ID should each get a unique ID of their own.

Right now the TypeID, TypeBM and TypeName parameters in this save routine map a null DTO value to an empty string, because a SqlParameter whose Value is null is not sent at all. For TypeID that means a null becomes "". The SQL inserts with @TypeID as the ID and updates WHERE ID = @TypeID. So a DTO without an ID ends up stored or matched under a blank key, and every ID-less save after that probably lands on the same row. An empty string coming from a form has the same effect as null here.

I'll treat both null and empty as "no ID yet" using string.IsNullOrEmpty and generate Guid.NewGuid().ToString(). That fits the varchar(50) column noted in the SQL. The other fields keep the plain null-to-"" fallback, and I'll extend the comment to explain the TypeID exception. Whitespace-only IDs still pass through unchanged. Callers that need the generated ID back won't get it, since the DTO isn't updated; that still needs a look. A test should confirm that two saves without an ID produce two distinct rows with non-empty IDs, and that a supplied TypeID is used unchanged.